The labeled number box in the tool strip lets an update pass set its upper bound, but not its lower one. Commands need to set the whole range of the box, both minimum and maximum. That way the box only offers values the command can accept.

LabeledNumericUpDownToolStripHost wraps a NumericUpDown in mNumber and exposes Maximum as a pass-through, but it has no way to set the lower bound. I want UI update code to set the range without knowing the concrete host class, so I'm adding a small interface with Minimum and Maximum and having the host implement it. I'm using a new interface rather than passing the host type around because the update pass should only depend on the range. Other number-box wrappers can then take part in the same way.

The edge case is ordering. NumericUpDown does not reject a Minimum above the current Maximum; it raises Maximum to match, so setting Minimum first would not throw. The setter raises Maximum to the new value before assigning Minimum. The existing Maximum setter, which I am not changing here, probably needs the matching check in the other direction, and that still needs a look. The update-pass code that sets the range through the interface still has to be wired up. A test should set Minimum above the current Maximum and check that no exception is raised and that both bounds end up equal to that value.